The RIMSKI program echoes LIX and LXXXI back unchanged, even though their letters can be rearranged into a smaller numeral: XLI and LXXIX. Both inputs should print the smaller rearrangement, the same way LX already becomes XL.

The program is a long run of independent `if (s == ...) s = ...` checks, one per numeral. The rule is the one the comment gives for LXIV: rearrange the letters into a smaller numeral. LIX (59) can become XLI (41), and LXXXI (81) can become LXXIX (79), yet both entries currently map to themselves. I only need to correct those two targets. Rewriting the table as a computed rule would be a much larger change than this fix needs.

Because the checks run in sequence on the same `s`, I still need to confirm that no later check matches XLI or LXXIX and rewrites the result a second time. Tests should pin LIX → XLI and LXXXI → LXXIX next to the existing LXVI case, and lowercase input should still echo unchanged. The separate rimski routine should also give XLI for LIX, so the two programs agree on that input.